In the product editor, four handlers that refresh a size tab after a frame or glassless item is edited each find the tab's position with a local counter named `SelectedIndex` and a loop variable named `TabItem`. The counter has the same name as the tab control's `SelectedIndex` property, and the loop variable has the same name as the `TabItem` type. That makes lines like `ProductTabs.SelectedIndex = SelectedIndex` hard to read and easy to misedit. I want these names made clear in all four places, with no change in behaviour.

Four handlers in ProductEditor end the same way. They count through ProductTabs.Items until they reach the tab whose Id matches item.Id. They detach ProductTabs_OnSelectionChanged and put a new TabItem at that position, built from either Variables.FrameList[CurrentIndex] or Variables.GlasslessList[CurrentIndex]. Then they set ProductTabs.SelectedIndex to the same position, reattach the handler, and call SaveChanges and setupFrame. The comments in the first copy explain that the position is found by Id rather than by CurrentIndex, so that the selected tab itself is the one replaced.

The logic is fine. The names are the problem. The counter is a local called SelectedIndex, and a few lines later the code assigns ProductTabs.SelectedIndex = SelectedIndex. A reader has to work out which of the two is the property and which is the local. Someone editing the block could easily write one where they meant the other. The loop variable is called TabItem, the same as its declared type. Inside the loop, TabItem.Id reads like a static member access on the type, not an instance read. Just after the loop, new TabItem builds the replacement, and the eye has to switch meanings again. The PascalCase also suggests these are members rather than locals.

I'm renaming the counter to tabIndex and the loop variable to tab, in all four copies. tabIndex says what the number is: the position of a tab in ProductTabs.Items. It says nothing about selection, because the number is computed before anything gets selected. tab is short and sits well beside the TabItem type in the foreach header. Both follow the usual camelCase style for C# locals.

The four blocks are nearly identical, so one option is to pull the search and swap into a shared helper. I'm not doing that here. It would mean choosing a signature that covers both the FrameList and GlasslessList sources. It would also touch the handler detach and reattach and the SaveChanges and setupFrame order, which makes a naming cleanup much harder to review. A rename keeps every statement where it is, so it can be checked line by line. A helper can come later on top of this. Separately, I still need to look at what happens when no tab has a matching Id. In that case the loop finishes with the counter equal to the item count, and this rename does nothing about that.

All four copies have to be renamed together, or the file ends up with two conventions for the same pattern. Each block declares its own local inside its own method, so none of the renames can collide with another. Nothing outside these blocks refers to the locals. The references to ProductTabs.SelectedIndex, the TabItem type in the foreach header and in the new TabItem initializer, and the handler calls all stay exactly as they are. I'll build afterwards to confirm that no stray SelectedIndex reference quietly binds to an inherited property instead of failing to compile.

Behaviour should be the same before and after, so a test should pin down the existing contract. Create several tabs, edit the size of an item that is not at CurrentIndex's tab position, and check that the tab with the matching Id is the one replaced. Check that its Text shows the new dimensions and unit, that ProductTabs.SelectedIndex points at it, and that ProductTabs_OnSelectionChanged did not run during the swap. Run this for both a frame item and a glassless item.